Printing with PrintType set to Interactive does not reliably put the filled values on paper: the jobs can come out without the data that a Flattened print shows. Interactive printing should produce the same printed text as Flattened printing, including with a pre-printed offset. Page counts for Form and Page kinds should also match. Only the saved PDF should keep its fillable fields.

Today Generate fills each copy as soon as ApplyDataToPage is called. It decides from _interactive whether to set /V on the fields or draw the text and drop /Annots and /AcroForm, and it keeps only the resulting bytes. That means the choice is fixed before anyone knows which output is wanted. Save is meant to give a fillable PDF when interactive. SaveToFiles, which the print path probably uses, should always get flattened pages, because a printer or viewer cannot be relied on to render field values from NeedAppearances. I would rather keep each copy's value dictionary and fill it lazily in a Fill method that takes the interactive flag. Save can pass _interactive and SaveToFiles can pass false. Storing both a filled and a flattened copy of every page would double the work and memory. While I'm there, I'll set NeedAppearances through the catalog's existing /AcroForm dictionary rather than the AcroForm property, which probably creates one when the template has none.

The tests need to cover both print types. PrintAndCollect gets an optional type, defaulting to Flattened, and passes it in PrintParameters. The offset run uses Interactive, so it pins down that "Ann" and "Second" still appear as words in the moved output. The backer page-count assertions should loop over both types so that each kind still gives 3 pages.